The frm2005 scan screen shuts itself at the end of loading, before the operator can scan anything. It should stay open and wait for scans, closing only once a scan finishes its step or the operator presses F2. After it closes, scan events must no longer reach it.

Right now frm2005_Load ends its Try block with Me.Close(). The form therefore goes away as soon as it loads, before btScanLib_OnScan can run. It also never unsubscribes from scanLib.OnScan, so a closed form can stay attached to the scanner. I can't keep the close in Load. Instead the form has to close in response to events. In the scan handler, once the status is mapped to gintStatus, any value other than 1 means this screen is finished (DONE sets 2), so I close there. Status 1 probably means "stay and scan again", so the form must stay open in that case. The F2 key path sets gintStatus = 5 and should also close. I still need to check whether the Load Catch path and the DB-error branch close the form properly.

On FormClosed I remove the handler, guarded by scanHandler, so it only comes off when it was attached. frm2010 and frm2015 get the same treatment, and frm2000 closes in Finally. Tests should check that the form stays open after load, that a scan leaving gintStatus at 1 keeps it open, that DONE closes it with 2, that F2 closes it with 5, and that no scan reaches the form after it closes.